In the arena ranking UI, the array that collects every UITexture under the root object is named allKotoAni. The name has nothing to do with what the array holds, and that makes the ItemCard leader-icon logic harder to read. The arena record UI has the same block with the same name. Both should use a name that says what the array is, with no change in behavior.

At present the code calls GetComponentsInChildren<UITexture>(true) on pRootObj, which includes inactive children. It walks the result looking for objects named "ItemCard". For each one it hides the card first, then looks up the leader's CharacterData from pData.m_LeaderSlot.m_TID and moves on if there is none. Otherwise it fetches the icon texture through GetIconPath and GetUITex. Only when that texture is non-null does it assign the texture and show the card. The variable holding that array is called allKotoAni. The meaning of that name is unclear, and it gives no hint that the array is simply every texture under the root. I am renaming it to allTextures, which says exactly that.

This is a pure rename. I am leaving the loop, the null checks and the hide-then-show order as they are, and not extracting a shared helper, so the edit stays trivially reviewable. ArenaRecordUI has the identical block, so I am renaming it there too to keep the two consistent. There is nothing new to test. A quick check that the ItemCard still appears for a leader with a valid icon, and stays hidden when there is no character data or no texture, confirms nothing changed.